Two problems in the multiplayer grid script. First, deciding whether the opponent is ahead, and so which font to use for their score, relies on reading the number back out of the on-screen score text. That text is formatted for display, so the check can be wrong or fail when the formatting changes. Second, random bonus tiles can appear on cells that are already taken under the "Preso2" tag, because the spawn check only excludes "Preso". The lead indicator should follow the real scores, and bonuses should only spawn on cells that are actually free.

Right now the score-display code copies the opponent's TextMesh text into testoPuntiAvv.text with commas turned into dots, does the same for my own score, and then decides who is ahead with System.Convert.ToInt32(testoPuntiAvv.text.Replace(".", "")) > punti. The opponent's numeric score goes through a display string, gets stripped of separators, and is parsed back into an integer. The result picks whether testoPuntiAvv gets the vantaggio font.

That round trip is fragile. What ends up in the string depends on how the score was formatted, which separators were used and whether the text is in a transitional state. If the text is empty or has characters other than digits, dots, a leading sign or surrounding white space, Convert.ToInt32 throws and the update breaks. Elsewhere in the project a "##,#" pattern is being changed to "##,0" because the "#" form produces an empty string for zero. That is exactly the input this parse would choke on. The class probably already keeps the opponent's received score as a number in puntiArrivati, so comparing puntiArrivati > punti directly drops the parse. The check then no longer depends on presentation.

I could have hardened the parse with TryParse and an invariant culture instead. That would still treat the label as the source of truth, and it would still give wrong answers if the label lags behind or is formatted differently. Using the numeric field is simpler and more honest. I still need to confirm that puntiArrivati is updated on every incoming opponent score, including after a restart, so the comparison never reads a stale value. The comparison stays strict. A tie behaves exactly as it does now, going to whatever the else branch does.

The second issue is in the five blocks that place random bonuses: bacchetta, macchia, mezzo, morte and cambio. Each picks casella with Random.Range(0, 81) and only converts the cell if its sprite is spriteBase and its tag is not one of several excluded tags. The condition lists "Preso" twice and never mentions "Preso2". That is almost certainly a typo for "Preso2". As a result, a cell tagged Preso2 whose sprite is still base can be turned into a bonus, its durata entry set, and its sprite replaced. I'll replace the duplicated "Preso" with "Preso2" in all five places.

I considered pulling the repeated condition into one helper so this kind of copy-paste slip can't recur. That would be cleaner, but I'm keeping this a minimal, targeted correction to the existing checks. The sprite check on spriteBase and the exclusions for "NonFarciComparireBonus" and "BloccoGriglia" stay as they are. I should still look for any other place that tests occupancy with only "Preso" and may need the same treatment. In a related script, an if is becoming else if so a cell just retagged from Preso to Possibile2 isn't immediately overwritten to Possibile. That is the kind of tag interplay worth rechecking.

A test should pin down two things. When puntiArrivati is greater than punti, testoPuntiAvv switches to the vantaggio font. When the scores are equal or the opponent is behind, it does not. This must hold even if the opponent's label text is empty or oddly formatted, with no exception thrown. For bonus placement, a grid where a base-sprite cell is tagged Preso2 should never get any of the five bonus sprites or a durata value, however many spawn attempts run. Untagged base cells should remain eligible.